When a report panel takes its format from a template, for example when a table panel copies a template whose presentation type is a tree, the panel on screen keeps showing the old control. It does not switch to the new presentation type, and it does not pick up the template's properties until the report is reopened. Likewise, when the filters of a panel's query change, the panel keeps its stale data. Panels should react immediately: a template change should rebuild the visible control with the same data, and a query change should re-read the panel's data and that of dependent panels.

Today the panel's constructor does all the control setup once. It builds the properties object from the panel's TipoPresentacion and Propiedades through VinculadorPropiedades.CreaPropiedadesPanelBase. It creates the control with CrearControl, docks it, adds it to Controls and binds the properties to ControlVinculable. After that, nothing in the panel listens to the underlying PanelBase. So if the model's presentation type or format changes, which is what copying a template does, the UI never notices. The same goes for a change in the query's filters, so the panel keeps whatever it read last.

I'll pull the setup into a private MontarControl routine that the constructor calls and that I can call again later. It has to rebuild _PropiedadesPanelBase from the current PanelBase values, not just recreate the control, because the template brings new properties as well as a new type. I'll subscribe to the panel's ConsultaCambiada and PlantillaCambiada events at the end of the constructor. On ConsultaCambiada I'll call EstructuraCambiada(Me), which probably already handles re-reading this panel and the panels that depend on it, so I don't duplicate that logic. On PlantillaCambiada I'll remove and dispose the existing ControlPanelBase if there is one, call MontarControl, and feed the new control the current Query with Actualizar so the data isn't lost. I'm not re-querying here because the data itself hasn't changed, only how it is shown.

There are some edge cases. CrearControl may return nothing for some presentation types, so every step stays behind the existing null checks. The Actualizar call is skipped when Query is nothing. Docking order matters. The toolstrips are added after the control in the constructor, so a control added later would be docked first and end up behind them in the layout. BringToFront on the fill-docked control keeps it filling only the remaining space. Doing that in the first build too should be harmless, but it's worth checking visually. The panel model probably lives longer than the user control, so I'll override Dispose and remove both handlers when disposing. Otherwise the model would keep dead controls alive and call into them.

The test should open a fresh solution with a new report and assert that the first panel's ControlPanelBase is a ucDataGrid. Then it should call CopiarFormatoPlantilla with a tree template through the panel's UI object and assert that the control is now a ucArbol. That pins down both the event wiring and the control rebuild. It still needs confirming that CopiarFormatoPlantilla actually raises PlantillaCambiada on the model.